Several local variables in the particle-trail script carry names that say nothing about what they hold, or say the wrong thing. Examples are xiangliang for a value in degrees, chengshang for the Atan2 result in radians, and tiaoshunum for the other ball's velocity. This makes the trail-rotation and same-tier merge logic hard to follow and easy to break. The wanted outcome is clear, descriptive names for these locals with no change in behaviour, matching the naming cleanup being done across the other gameplay and UI scripts.

Right now the trail setup reads the Rigidbody2D velocity into sx and sy. It takes Mathf.Atan2(sx, sy) into chengshang, converts that to degrees as xiangliang, and later rotates tempZt by xiangliang * -1 about z. The names "xiangliang" (vector) and "chengshang" suggest something other than an angle, so a reader has to work out from the arithmetic which one is radians and which is degrees. In the collision branch, tiaoshunum holds the colliding object's velocity, and its x+y sum is compared against this object's. The name gives no hint of that. I'll rename these to radian, degree and otherVelocity.

This stays a pure rename. I won't touch the argument order of Atan2 or the hand-written 3.1415927f constant, even though Mathf.Rad2Deg exists. Swapping in Rad2Deg would be a separate change and would make this one harder to review as behaviour-neutral. The same goes for the strict greater-than comparison in the merge check: it keeps its exact form, including what happens when the sums are equal.

The edge cases are only about scope. sx, sy and the new names are locals in the method, and otherVelocity is declared inside the else block, so nothing else in the class depends on them. I still need to confirm that no other member in this class is already called degree, radian or otherVelocity, to avoid shadowing. A test should show that the trail rotation for a given velocity and the decision of which same-tier ball is destroyed both come out the same as before.